When the radio's playlist has no tracks left, it still tries to start a new track once the current one nears its end or has already ended. It should stay idle in that case, and only start a new track while the playlist actually has tracks.

The start condition is an OR of three clauses. The first says both `reprodutor` sources are silent. The second says `Time.unscaledTime` is past `momentoDoInicio + duracaoAtual - tempoDeFading`. The third says the two are approximately equal. Only the first clause is guarded by `musicasDisponiveis.Count > 0`. Once the fade point of the last track is reached, the time clause stays true every frame. With an empty playlist, the body would then run on each frame. It probably fails or misbehaves when it tries to pick a track from an empty list.

I'll move the count check to the outside, so it guards the whole disjunction. I could repeat the check in each clause instead, or return early, but one outer guard states the rule most plainly and leaves the timing clauses as they are. The fade handling above this block is not affected. A test should empty the playlist, move time past the fade point and past the track's end, and check that no new track starts and no exception is raised. It should also confirm that a non-empty playlist still starts the next track at the fade point.